Loot and spawn tuning for caches and magpie nests is scattered as bare literals through the content registration code. These include the 2–3 stacks per cache, the 0.07 cache zone chance, the nest's 3 feathers, its 900-minute respawn and its 0.12 zone chance. Balancing these means hunting through several files, and the values can drift apart from the documented tables. The wanted outcome: every one of these numbers lives with the rest of the loot tables and is read from there, with no change to gameplay.

Today the cache registration builds `m_defaultItems` with a hard-coded 2 and 3 as the stack bounds. `CacheDef.ZoneChance` defaults to 0.07f. The magpie nest sets `m_amount = 3`, `m_respawnTimeMinutes = 900f`, and passes 0.12f as the spawn chance to `Biomes.Make.Spawn`. Meanwhile `LootTables` already holds `NestShinies`, which the nest's extra drops use. So the item pools are centralised but the numbers that decide how much and how often are not. That split is the real problem: anyone tuning drops opens `LootTables` and finds only half the knobs.

I'll add named constants on `LootTables`: `CacheStacksMin`, `CacheStacksMax`, `CacheZoneChance`, `NestFeathers`, `NestRespawnMinutes` and `NestZoneChance`. Each takes exactly the current literal, and the call sites read from them. I'm leaving the other literals in the `Spawn` and `Forest` calls alone (the 1, 1, 3f, 0f, 1f, 1000f, 30f, and the 0f, 1.15f). Those are placement geometry rather than loot tuning, and moving them too would blur what the table is for. The 0.35f shiny chance stays inline for now. The `CacheDef.ZoneChance` field keeps its role as a per-definition default, so any cache that overrides it still does.

The cache-table comment says "2–3"; it stays accurate as long as the constants keep those values. They should probably be `const`, so the field initialiser and the `float`/`int` parameter types stay unchanged. A test should pin the constants to their current values. It should also check that a built cache container and nest pickable still carry 2–3 stacks, 3 feathers, a 900-minute respawn and the 0.07/0.12 zone chances, so that the refactor is behaviour-neutral.